The Bill export and import over SFTP can only reach one server, because its connection details and folder are fixed in the code. Changing server, port, account or folder means rebuilding the application. These should come from the application's user settings, with today's values as defaults and today's folder used when none is set. Separately, Bill exports do not reliably carry each row's Index, which the Bill output needs.

Today Host, Port, Username, Password and Workingdirectory are private constants in ClassExportToCsv. Every SFTP connection uses them, so a site with a different server can't use the feature without a new build. I'll turn them into static read-only properties over Settings.Default, with defaults equal to the current host, port and account values. Callers keep using the same names, so nothing else in the class changes. SftpFolder gets no default. When it is null, Workingdirectory falls back to "/bill_nserwis", so existing installs behave as before. I'm not giving the folder a default in the settings too, because then the folder would have two sources. The settings class needs the five new user-scoped entries.

The export reads rows through dataBase.PrepareReadFromDB with an explicit column list. That list leaves out "Index", but the BILL branch reads Index from each row. Whether that works depends on how PrepareReadFromDB handles columns it wasn't asked for, and I shouldn't rely on that. Adding "Index" to the list fixes it. The non-BILL branches simply ignore the extra column. That is cheaper than a second, BILL-only read.

The file also needs using directives for PacketService and CashRegisterCommTools. Other files gain the same PacketService using, so types the class refers to probably live there now. That still needs a look when building. Tests should check that a BILL export reads non-empty Index values. They should also check that an unset SftpFolder resolves to "/bill_nserwis" while a configured one is used as given.